In the model viewer scripts, the field that holds which character a stand is showing is named `p`. That name says nothing to a reader, and the code around it is long switch logic over player types. Give the field a clear, descriptive name in both viewer classes so the code is easier to read and maintain. Behaviour must stay the same.

ModelViewerFade keeps a private PlayerSelect field called `p`. It sets it from GameplayController.instance.GetP1Type() when myColor is RED and from GetP2Type() when it is BLUE, then switches on it to choose the target materials. ModelViewer has the same one-letter field and feeds its switch the same way to set lerpTo. With a name this short, the reader has to trace the assignments to learn what the switch is testing. I'm renaming it to `playerType` in both classes so they stay consistent. The comment in ModelViewer about the value being kept when myColor is neither RED nor BLUE has to change with it. That fallback stays as it is, because the rename does not change any branch.

The field is private, so nothing outside each class can refer to it and Unity has no serialized data under that name. Renaming it is therefore local to each class. I still need to check that no other use of `p` is left in either file, for example elsewhere in ModelViewerFade. There is no behaviour to test. The only check needed is that the project compiles and that both stands still show the right model and materials for P1 and P2.